In the manual ETF 2 settings panel, the start pressure is supposed to be stored as the step of 50 daPa nearest to the slider. Above zero this works. Below zero it picks the wrong step: -340 daPa should become -350. Negative start pressures should round to the nearest step just as positive ones do.

In `slider1_ValueChanged` the lower step is worked out as `slider1.Value / 50`, which is integer division and truncates toward zero. For positive values that is the floor, so `steppart1` and `steppart2` bracket the slider value. For -340 it gives -6, so the two candidates are -300 and -250, and neither one lies below the value. Whatever picks between them (probably a nearest-distance check using `temp`) can then never reach -350. The fix is to take the real floor with `Math.Floor(slider1.Value / 50.0)`. That makes `steppart1` at or below the value for any sign, while the later code stays as it is. Exact multiples of 50 and positive values keep giving the same result.

A test should open `ManualETF2Settings` and set `slider1` to -340 through the controls collection. It should then assert that `label2` reads "-350", which pins down negative rounding to the nearer lower step.